MainForm has gathered duplicate helpers that behave the same under different names: two key-PIN getters, two same-fascicolo comparers, two nearly identical print contexts, two pending-office checks, several save-registry wrappers, and unused event handlers. This duplication makes it unclear which helper to use. Consolidate each group to a single helper so the form behaves exactly as it does now.

The form's nested helper classes keep near-copies of the same logic. In the signing loop, the PAdES branch uses context.GetInfo and the CAdES branch uses context.GetCachedInfo. Both bodies return Form.captured if it is set and otherwise prompt with KeyPinDialog and store the result. FascicoloContext has IsSameFascicolo and IsSameFascicoloKey, and both compare Chiave. SetVisibilityAsync builds a CertificatePrintContext, while OpenFascicoloAsync already builds a FascicoloPrintContext with the same Form and Fascicolo fields. I keep one of each. CAdES moves to GetInfo, the fallback lookup uses IsSameFascicolo, and SetVisibilityAsync builds the FascicoloPrintContext. I should confirm that FascicoloPrintContext has every member SetVisibilityAsync uses from the old context, and that it keeps the same PIN caching.

Other files need the same treatment. IsNotDone goes and IsPending stays. SaveRubrica and the two PersistRegistry wrappers go, and the resolver callbacks use SaveRegistry. The duplicate or unused handlers go, and the remaining Session uses become the session field. The HasDocumentId call becomes HasDocument, so that predicate needs a check that it selects the same events. Before deleting any of these, I have to make sure no designer wiring or other call site still refers to them. Tests should show that the PIN is prompted once across both PAdES and CAdES signing, and again after a null result. They should also show that reopening a fascicolo finds the list entry with the matching Chiave.